The shop tests rely on a helper called Finalize that taps the action button of the open FinalizeWindow. The name is misleading: the same helper also buys a land plot, upgrades a storehouse and levels up a tree, not only finalizing construction sites. A parameterless void method named Finalize also shares its name with the .NET finalizer, which the compiler probably flags as possibly interfering with destructors. The helper should have a name that says what it does, and the tests should keep behaving exactly as they do now.

ShopTests has a private static helper, Finalize(), whose only job is to find the FinalizeWindow in Gui.Windows and call DoAction on its FinalizeWindow component. The tests call it after touching a building site (expecting the site to be finalized and one brick, item 1050, to be spent, or, with no bricks, expecting the BuyWindow to open), after clicking a buyable plot (expecting 100 coins to be spent and the extension to start building), after pressing the green upgrade button on the storehouse, and twice in a row for a tree upgrade. So the helper means "confirm whatever the FinalizeWindow offers", and the word Finalize only fits one of those uses.

The name has a second problem. In C#, Finalize is the name the runtime uses for finalizers, and declaring a void, parameterless method with that name probably draws a compiler warning about interfering with destructor invocation. That is noise in the test build and could confuse a reader into thinking the test class has cleanup logic. I could make the helper take a window name or an expected action, but every caller uses the same window and the same DoAction call, so a plain rename to ConfirmFinalizeWindow is enough. I will also add a short comment saying it covers finalizing, buying land and upgrading.

All six call sites in this file change to the new name, including the two back-to-back calls in the tree test. The body stays the same, so no test's assertions or behavior change. Before finishing, I still need to check whether any other test file calls this helper. Since it is private, that is unlikely. The existing assertions already pin down the behavior; the rename only needs the tests to compile and pass as before.